A few misspelled and misleading identifiers make the geometry demonstration code harder to read and search. These include a local named parmeterPropertyList in the parameter editor and a header brush called columHeaderBrush. They should read correctly, with no change to behaviour, so future maintenance is less error-prone.

In the parameter editor, the list of properties carrying MathParameterAttribute is stored in a local called parmeterPropertyList. It is built from t.GetProperties() and then looped over to create the function-parameter controls. The name is just a typo. Renaming it to parameterPropertyList is purely cosmetic because the local has method scope only. I keep the LINQ query and the loop body exactly as they are, since the goal is readability and not behaviour.

The same cleanup touches other places. In the grid class, mCreateShape holds a ShapeMakerBase, so it becomes mShapeMaker, and columHeaderBrush becomes columnHeaderBrush. In a shape maker, CreateShape goes through a redundant temporary and casts before returning. I simplify that to return Delegate(n, d, Template) directly. That step probably depends on the delegate's signature already taking the template and returning FunctionalClosedShapeBase, which I still need to confirm. A build is the real check here. Existing UI behaviour, such as sliders and parameter controls, should stay identical.